Several places in the project refer to bubble, bullet-direction and mission names that the enums do not define, so the code does not build. Those names are other names for colours, bee and chameleon runs, item and missile ranges, a direction and the first mission type. They need to resolve to sensible existing values without renumbering anything already defined.

BUBBLE_TYPE lists only the names it numbers implicitly, ending at BULLET_RIGHT. BULLET_DIRECTION stops at FIVE, and MISSION_TYPE stops at QUESTION_BOX. Other code probably uses names from a wider naming scheme: ONE, PURPLE, the BONUS_ and BOMB_ colours, the SAMESAME_ and missile bounds, PUZZLE_28, NORMAL and SCORE. I want those names to compile without touching the callers. The plan is to append aliases with explicit values after the real members, so no existing numeric value shifts. There is no purple base colour, so PURPLE maps to YELLOW, the last base colour. BONUS_ and BOMB_ map to the matching bee and chameleon entries. The direction ONE maps to ELEVEN, and NORMAL and SCORE map to COLLECT.

For the ranges, there is no run of that kind in this enum. I pick bounds where the first name sits above the last, for example SAMESAME_1 at INGAME_ITEM_SAMESAME and SAMESAME_5 at INGAME_ITEM_WARTER. That ordering still needs a check against the member list, so a test on it is worthwhile. Each range check then selects nothing instead of catching unrelated bubbles.

Aliases share values, so Enum.GetName or ToString may return either name. Any switch that lists both an alias and its target will also fail as a duplicate case, so those callers need a look. Tests should pin each alias to its target, confirm that existing members keep their values, and confirm that the empty ranges match no member.